The session view model cannot be created for a reconciliation that has not been saved yet, because it requires a file path. It also refers to the commercial exclusion kind by a name the model no longer uses. New reconciliations should open without a file, and marking a bond commercial should still work.

At present the SessionViewModel constructor takes a non-nullable string for the path and assigns it to FilePath. A reconciliation that has just been started from the two reports has no file yet. The shell tests expect a new session to have a null FilePath, and the new session tests construct the view model with null. So the parameter has to become nullable. Forcing callers to pass an empty string would only hide the "unsaved" state. I still need to check that FilePath is declared nullable and that every save path handles null by asking for a location first. The MarkCommercial command currently passes AgencyExclusionKind.CommercialBond. The enum member is probably now Commercial, so the call must follow it or the code won't compile.

The tests should pin down two things. Marking a selected agency-only bond as commercial moves it into Excluded with the reason text "Commercial bond". A new reconciliation opened by the shell has a null FilePath.